The memory-cards puzzle (puzzle_2) deals its cards, but nothing happens once they are on the table. The cards never turn face-down after the preview, taps do nothing, the pairs-left label never updates, and the level cannot be won. The game needs to be playable. Turning up a matching pair should clear both cards and award a bonus. A wrong pair should play the wrong sound and flip back.

Today CardsScene finishes its setup by setting postInit, and there is no per-frame logic after that. autoFlip, firstFlip, cards, cardsLeft and the helpers UpdateCard, FindCard, RemoveCard, gp and waitThenCallback are already there, but nothing drives them. I'll add an Update that returns until postInit is set. It counts down autoFlip and, when the countdown runs out, turns every card face-down and clears any half-made pick. On every frame it calls UpdateCard for each card and writes the localized "pairsleft" text with the count of cards not removed, divided by two. I keep input handling last and skip it while paused or while the preview is still showing. That way the animation and the counter keep updating, and the player still can't pick cards early. Picking uses the camera's ScreenToWorldPoint and Physics2D.OverlapPoint, then FindCard. It ignores cards that are already face-up or removed, so a double tap on the same card cannot count as a pair.

On a match I mark both cards removed at once. This stops further picks on them and drops the counter straight away. The bonus of 100 goes through PuzzleInterface.gui.AddBonus, and the objects are destroyed a second later. On a mismatch, gp() probably plays the wrong sound, and both cards flip back after half a second. Because of that short delay the player can tap other cards while the wrong pair is still showing, which I accept. Tests should cover four things. A wrong pair plays "card_wrong" and turns back with no score. A right pair leaves "Pairs left" reduced and the score at 100. Clearing the last pair completes the level. The deal grows with the number of completions.